The PCR check when unsealing only compares the PCRs listed inside the stored blob. If that list is empty or has been edited, some PCRs the provider seals against are never compared. The check should always cover the provider's fixed PCR set.

Today the verification reads PCR values for whatever keys appear in `expected`, the dictionary parsed from the blob, and then loops over `expected`. The blob alone decides which PCRs get read and compared. A PCR section with no entries reads nothing, loops zero times, and leaves `mismatched` false. A section missing one index quietly skips that PCR. The provider already has a fixed set, `SealedPcrIndices`, so I want both the read and the loop to be driven by it rather than by the blob.

Inside the loop, an index that is absent from `expected` has to count as a mismatch, the same as an index absent from `actual`. The comparison still goes through `FixedTimeEquals`. Any extra indices the blob lists outside the fixed set are simply ignored. Tests should cover three cases: a blob with an empty PCR section is flagged as mismatched, a blob missing one fixed index is flagged, and a blob matching every fixed PCR still passes.